When something pauses the player character's spin, the spin can come back on its own before rotation is resumed. The character should stay still from the moment rotation is paused until it is explicitly resumed. Only then should it go back to the speed it had before the pause.

Today StopRotationTemporarily saves RotationSpeed into m_previousRotationSpeed and calls SetRotationSpeed(0f). ContinueRotation restores the saved value. The trouble is that zero is only a one-off write. The per-frame update clamps RotationSpeed to ±m_currentMaxRotationSpeed, and RotationSpeed is probably also changed elsewhere, by pivoting or taps, before that clamp. Any of that can push the speed away from zero while the pause is supposed to hold.

I'll add a boolean that StopRotationTemporarily sets and ContinueRotation clears. In the update, right after the clamp and before the pivot point is read, I'll force RotationSpeed to 0 while the flag is set. I'm not hunting down every place that writes the speed: the override at that single spot wins no matter where the value came from. m_previousRotationSpeed still holds the saved value, so resuming works as before.

One edge case: calling StopRotationTemporarily twice overwrites the saved value with 0, which still needs a look. A test should pause, simulate input that would normally spin the character, check the speed stays 0 across frames, then resume and check the original speed comes back.